When the import is started and no file ends up being chosen, the progress window stays on screen afterwards. It should always be hidden when the routine finishes, whether or not any file was processed, so the user is not left with a stale progress window.

Right now JK_Progres_Ukryj(JK_Progress1) is called only inside the For loop over the chosen files. It runs once in the Catch branch after an error, and once at the end of every iteration. If the list of files is empty, the loop body never runs, so nothing hides the window. The progress window is probably shown earlier in the routine, before the loop, which would explain why it stays visible.

I am keeping the per-file hide, because the existing comment relies on the window being hidden after each file. I am adding one more call after Next. That is simpler than adding an early exit when nothing was chosen, which would need its own hide call. It does mean the window gets hidden twice when there are files, so I still need to check that JK_Progres_Ukryj tolerates an already hidden window. I will update the comment to say why the final call exists. A test should cover three cases: zero files, where the window must be hidden; one or more files, where behaviour stays unchanged; and a file that throws, where the error message appears and the window still ends hidden.